The meter settings page, and some other components that build their render trees by hand, are cluttered with explicit casts on literal parameter values. Examples are `(int?)2` for `Decimals` and `(decimal?)0m` for `Min` on the numeric text boxes, and `(object)0` for chart axis bounds. These casts change nothing at runtime. They make the rendering code harder to read and suggest type requirements that do not exist. Please remove the redundant casts so the code is easier to follow. Every input, axis and list must behave exactly as it does today.

Today every `SfNumericTextBox` in `MeterSettings` gets its `Decimals` as `(int?)2`. The nullable-typed boxes (`SfNumericTextBox<decimal?>`) also get their `Min` as `(decimal?)0m`. `AddComponentParameter` takes the value as an object, so the literal is boxed before the component sees it. Boxing a nullable that holds a value gives a boxed underlying value. A `(int?)2` arrives as a boxed `int`, and a `(decimal?)0m` arrives as a boxed `decimal`. Passing plain `2` or `0m` produces the same object, so the cast only adds noise.

That is the whole reason for the change. It is readability, not a behaviour fix. The casts look as if they work around a strict parameter type on the Syncfusion side, but the binder never sees the nullable wrapper. A reader could wrongly conclude that dropping them would break parameter assignment. The non-nullable boxes (`SfNumericTextBox<decimal>`) already pass `Min` as a bare `0m` next to the cast `Decimals`. So the file is already inconsistent within itself.

I considered keeping the casts as documentation of the intended parameter types. But they do not document anything reliable: the boxed value is the same either way. If the real parameter type matters, it belongs on the component, not at the call site. I also considered moving these blocks to Razor markup, where the compiler checks parameter types. That is a much bigger rewrite, though, and out of scope for a cleanup. So I only drop the casts and keep the sequence numbers and the order of parameters exactly as they are. That way the render tree diffing is not affected.

The same pattern shows up elsewhere. In `Analysis`, the chart axes pass `Minimum` and `Maximum` as `(object)0` and `(object)100`. A bare `0` and `100` box to the same `int`, so whatever type the axis parameter has, it gets the same value as before. In `Readings`, `calc.Periods` is cast to `IEnumerable<PeriodResult>` before `Reverse().ToList()`. That cast only matters if `Periods` has an instance or span-based `Reverse` that returns void and would win overload resolution. For example, a `List<T>` has its own `Reverse()`, and an array could bind to a span `Reverse`. I still need to check the declared type of `Periods`. Dropping the cast is only correct if it is a type where `Reverse()` binds to LINQ's enumerable version. If the compiler accepts `.Reverse().ToList()` without the cast, the binding is probably the LINQ one. Even so, I want to confirm the result is still a reversed copy. An in-place reversal of the shared list would be wrong. Other components may still hold similar casts, and I will look through them in the same way.

The edge cases are few. Both the nullable and non-nullable text boxes still get `Min` 0 and two decimals. The `Placeholder` "letzte Ablesung" and the `ValueChanged` callbacks stay as they are. Nothing about the `EventCallback.Factory.Create<decimal?>` calls changes. The removal of nullable casts on `Min` must not be mistaken for allowing negative values: the minimum stays zero.

For tests, I would render `MeterSettings` in its edit and meter-change states. The test should assert that each numeric text box receives `Decimals` equal to 2 and `Min` equal to 0, with the same runtime types as before. For `Analysis`, the y-axis bounds should still be 0 and 100 on the percentage chart and 0 on the other. For `Readings`, a test should pin down that periods are listed newest first and that the underlying `calc.Periods` order is left untouched.